The wrapper classes around the message data stop compiling because the message layer now defines its own enum types, and these no longer convert implicitly to the game's enums. The properties, including HeroLaunchData's type and multishotSkillType, must keep exposing the game enums and keep round-tripping values correctly.

Right now HeroLaunchData.type hands internalData.type straight through as a LaunchType. In the same way, multishotSkillType passes internalData.multishotSkillType straight through as SkillData.SkillType. That only works while the backing fields use the same enum types. Those fields are now typed as MessageData.HeroLaunchData.LaunchType and MessageData.SkillData.SkillType, which are separate types, so both directions need an explicit cast. I'm keeping the public property types unchanged so callers don't have to change. Swapping the public API over to the message enums would spread the serialization types through gameplay code.

A plain cast is only right if the members line up numerically. SkillData.EventType is a known exception: the message numbers it from 1, so its accessors need a -1/+1 offset. For LaunchType and SkillType I still need to check that the ordinals match. A test should set each enum value through the property and read it back unchanged, and it should also check the raw internalData value for at least one member.